The Worker is supposed to keep retrying server startup when it fails. Right now a failed startup is never retried: DoWork gives up after the first attempt. It should retry a failing startup a bounded number of times, with a pause between attempts, and stop once startup succeeds.

DoWork runs `Server.StartUp()` inside a do/while that continues while `count > 0 && count <= 10`. A failure increments `count` and sleeps 30000 ms. But `count = 0` sits after the try/catch, so it runs on every pass. The condition is therefore always false, and the body runs exactly once whether startup threw or not. The existing comment even says so.

The smallest fix keeps the loop shape and the existing bound. I move the reset into the try, right after `StartUp()` returns, so only a success clears the counter, and a success ends the loop. A failure leaves `count` incremented, so the loop goes around again. A startup that always throws gets 11 attempts in total (count 1 through 11), and the 30-second sleep runs after the last failure as well. I need to update the class and loop comments to match.

A test should check three cases: one call on immediate success, stopping right after a later success, and exactly 11 calls when every attempt fails. Because `StartUp` is static and the sleep is long, such a test probably needs a seam for both.